On a PC set to a comma-decimal locale such as German, the ACP and fast-power measurements break. Numbers sent to the analyzer take the locale's comma and so are misread, and numeric replies are parsed with the wrong separator. The fast-power setup also never sends its resolution-bandwidth settings. Separately, copying an ACP result loses the ADC overrange flag, and AM/AM for a silent output sample should give the gain floor. Measurements should behave the same under any regional setting, because users in those locales need working results.

Today the fast-power path builds its definition strings with plain string.Format and concatenates primary_bw and ref_bw straight into strings, and the ACP setup concatenates doubles such as IntegBW and OffsetFreq straight into strings. Both follow the thread's current culture, so under de-DE a trigger delay of 125e-6 or a bandwidth goes out with a comma. On the way back, the result parser calls double.Parse(s) and the recall path calls Convert.ToDouble on query replies, again with the current culture. The instrument writes dot decimals, so a reply like "-15.2" either throws or is read as the wrong value. The fix is to pass CultureInfo.InvariantCulture at every point where a double turns into text for the instrument or text from the instrument turns back into a double. I don't want to change the thread culture around each measurement, because that would affect the caller's UI formatting and isn't thread-local in intent. The existing comment on the parser says all four replies are converted before any property is set, and that still holds. Only its wording about culture needs updating.

While in the fast-power setup I notice TraceSettingsStr is built but never sent. The numbered comments skip from third to fifth, so I'll send it as the fourth step. AcpMeasurmentResult.Copy doesn't carry AdcOverRange. The two result paths without a spectrum set Ref, Span and an empty trace but leave the overrange flag alone, so a stale value could survive. I'll clear it there.

The tests should run a full ACP measurement and a fast-power measurement with TriggerDelay 125e-6 under de-DE. They should restore the culture in a finally block and check the powers and spectrum trace. They also need to cover Copy keeping AdcOverRange and assert that an AM/AM output sample of zero gives exactly -100 in PowerSigOverPowerRef rather than a log of zero. That AM/AM behaviour probably needs a matching change in the measurement code.